In the department controller, the handler that turns the slider position into an increment value stores it in a local variable called `str4`. It then passes that value to every decision field on the model: loans, plant rental and purchase, devices, raw materials, production, shops, advertising, prices, research, performance and salary. The name says nothing about what the value means, so the branch chain and the debug prints are hard to read. Please give the value a name that says what it holds. No behaviour should change, including which model field gets which value and what the logs show.

The method reads the slider at `index` and converts its value to an int with `Convert.ToInt32`. It prints the slider's maxValue, then multiplies the int by `ratio` and turns the product into a string. A comment marks this as step one, where the multiple is taken from the slider and used in the calculation. The string is kept in `str4`. After that, the method reads "lastdecname" from the session through `DB.Get_Session`. A long chain of case-insensitive `Equals` checks on that name sends the same string to one `...Add` property of `_Model()`, for example `Loan1Add`, `RentDevice2Add` or `SalaryAdd`. A few branches also print it with a label.

The problem is only about reading the code. `str4` looks like a leftover temporary and hides the fact that this string is the amount to add for the current decision. Every target it feeds is an `...Add` property, so `addvalue` matches what the value is used for. A reader can see at once that the same increment flows into whichever field the session names.

I am only renaming the local. I could also shorten the chain with a dictionary of setters, or a switch on `decname.ToLower()`. Either would be cleaner, but each risks small changes in behaviour. For example, a name that matches no branch currently does nothing, and that must stay true. A restructure deserves its own change. Here I keep every branch, every comparison string and every assignment target the same, so the mapping from decision name to property cannot move.

Edge cases stay as they are because the logic does not change. The string is still built from `value1 * ratio` in the same way and at the same point. A decision name that matches no branch still leaves the model untouched. The debug prints keep their text: "进度条：=", "租赁设备1，滑动值:" and "rentdevice2add:=". Only the variable they concatenate gets a new name, so the log output is identical. I need to check that nothing else in the method, such as a later line or a nested lambda, still refers to `str4`. If anything does, the build fails, which at least makes a mistake easy to catch. The variable is local, so nothing outside the method can depend on its name.

Nothing else has to change. No field, property or public signature is touched, and the model's `...Add` properties keep their names.

For verification, the project should compile. A test, or a quick manual check in the editor, should pin down the mapping. Set "lastdecname" to a few values such as "loan1", "RentDevice2", "salary" and one unknown name. Then move the slider with a known `ratio`, and confirm that the matching `...Add` property receives the product as a string while the others stay unchanged. A mixed-case name like "RentDevice2" should also confirm that matching still ignores case.